In the role-playing dubbing content class, the two instructions (dub video, watch dubbed video) and the link to the reference video are lost when the object is serialized. After a round trip they come back missing. All three must persist with the rest of the content data.

The class in the RolePlayingDubbing namespace exposes InstructionDubVideo, InstructionWatchDubbedVideo and LinkToReferenceVideo as plain properties over private fields. Nothing marks them for serialization. If the class follows the data contract model, which the project's use of DataMember elsewhere probably means, only members marked as data members go into the contract. So these three are dropped, and after deserialization the fields fall back to whatever the runtime gives. The comment saying both instructions "start non-null" then no longer holds. I still need to check that the class itself carries DataContract, and that Instruction and Link are serializable contracts too.

The fix is to mark the public properties as data members, not the backing fields. That keeps the contract names matching the public API, and values still go through the existing setters. A test should serialize an instance with both instructions and the reference link set, deserialize it, and check that all three come back non-null with equal content. It should also check that the reference link stays separate from the inherited Video medium.